The UWP device-information code does not build. In four places, where it looks up or enumerates devnode-level PnP objects, it passes a value that the Windows.Devices.Enumeration.Pnp.PnpObjectType enumeration does not define. The affected lookups are the interface's root device (for manufacturer and parent ID), the parent display driver, the WSD device, and the battery/root-container check. Each lookup should target the device-node kind of object, so that manufacturer, driver version, coinstaller, WSD properties and battery detection resolve correctly. The project should then compile against the Windows SDK without further changes.

Each of these calls goes through _devicesEnum, either PnpObjectCreateFromIdAsync or PnpObjectFindAllAsync, and passes PnpObjectType.DeviceNode. Three calls pass a device instance ID: the DeviceInstanceId of the interface, the ParentInstanceId of the root device, and instanceIdStr for the WSD lookup. IsBatteryOnSystemAsync filters by RootContainerSelector and requests ClassGuid. The comments say what is intended. The manufacturer lives on "the device node of the interface", and the driver is its parent devnode. In the WinRT PnpObjectType enumeration, that concept is named Device. The enumeration has DeviceInterface, DeviceContainer, Device and others, but no DeviceNode member, so these lines cannot compile.

The fix is to use PnpObjectType.Device in all four places. Picking DeviceContainer would be wrong even though the code talks about containers. The IDs being passed are device instance IDs, and the requested keys belong to the devnode: Manufacturer, ParentInstanceId, Enumerator, DriverVersion and DriverCoinstaller. A container lookup would reject these IDs or return none of these properties. The same holds for the root-container selector query: the code wants device nodes matching that selector, and ClassGuid is a devnode property. I keep the requested property arrays and the ConfigureAwait(false) calls as they are.

Anything else that refers to DeviceNode has to change too. That probably includes the _devicesEnum abstraction and its fakes or test doubles, if they switch on or pass the type through. I need to search the project for other uses. I also need to check the parent lookup: a root device can have an empty or missing ParentInstanceId, and the chained ToString() on it would fail. That is worth noting, but it is outside this fix. A test should check that each lookup asks for PnpObjectType.Device with the expected ID and property keys. It should also check that IsBatteryOnSystemAsync queries devices with RootContainerSelector and still reports correctly when the fake returns a battery class GUID.